The enum member for multi-channel signed distance field rendering is spelled `Msdf`. Nearby names such as `RenderGlyphMSDF` use the acronym in all caps. The member should be spelled `MSDF` so that the public API reads consistently. Callers must then use `GlyphRenderMethod.MSDF`.

`Font` sets `RenderMethod` to `GlyphRenderMethod.Msdf` by default. The glyph-rendering switch has a `case GlyphRenderMethod.Msdf` that calls `Data.RenderGlyphMSDF` and then regenerates mipmaps for the region if the atlas has them. Nothing is wrong in behaviour. Only the spelling clashes with `RenderGlyphMSDF`. I rename the enum member itself to `MSDF`, which probably sits in another file, rather than adding an alias. An alias would leave two spellings around. The enum's underlying values should not change, so the default and the switch keep the same meaning.

The default field initializer and the switch case in `Font` must follow the rename. Every other reference also has to be updated, such as samples, serializers and any code that parses the enum from a string. Those still need a look. Text-based serialization that stores the name "Msdf" would probably stop parsing. A test should check that a new `Font` defaults to `GlyphRenderMethod.MSDF`. It should also check that rendering a glyph with that method still fills the atlas region and its mipmaps as before.